A SoundPart over an open decoder reports an End one frame past the decoder's length, so its Length is also off by one. A whole part should end exactly at the decoder's length. An explicit end beyond that should be clipped to the length, so callers never read past the last frame.

Right now SoundPart.End, when the decoder is open and not disposed, returns Decoder.Length + 1 for a whole part. For an explicit part it returns Math.Min(end, Decoder.Length + 1). Length is computed as End - Start, so it inherits the extra frame. The code comments even spell this out: end 5000 on a 1000-frame decoder reads 1001, and start 50 gives 951. That bound is two past the last valid frame, since the decoder's length already counts frames from zero. The fix is to use Decoder.Length as the bound in both branches and not to adjust Length separately. Length derives from End, so it corrects itself. The comments need updating to 1000 and 950.

The closed or disposed paths still return the stored end, or -1 for Length on a whole part, and stay as they are. A test should open the wave fixture and check a whole part: Start 0, End equal to the decoder length, Length the same. It should also check a part with start 50 and an oversized end, where End clips to the decoder length and Length equals that length minus 50.